The CSV loader breaks on some files. When a header row repeats a column name, that column is dropped, so data rows carry more values than the table has columns. Single-character fields are ignored, and blank lines are read as data rows. Any valid CSV should load cleanly.

The header loop catches DuplicateNameException and does nothing, so a repeated column name never gets a column. Every later data row then has one value too many for the DataTable, and the row add probably fails. Renaming the header by hand is possible, but the simplest fix is to add an unnamed column in the catch. The DataTable gives it a default name, so column count keeps matching value count. GetValues only parses when line.Length is greater than 1, which means a line of exactly one character returns no values. I'll change the check to greater than 0.

In the row loop, a blank line now makes GetValues return an empty list. Adding that as a row gives a spurious empty row, so I'll skip zero-length lines, which also covers a trailing newline. Tests should cover duplicate headers, a single-character line, and blank lines in the middle and at the end of the file.